Reading LoadingImagePathname, AnimationInterval, Left, Top or CenterPosition on a splash component whose form does not exist yet throws a NullReferenceException, though setting the same properties works. A designer or caller that reads a property before setting it crashes. These getters should work on a fresh component, just as the setters do. The component should also release its own splash form when it is disposed instead of leaking it. The mouse pointer should also be visible while the splash is shown, because it can probably end up hidden during that step.

Each setter for these properties checks whether myForm is null and creates a SplashForm on demand. The getters do not. They call myForm.GetImagePath, GetFrameInterval, Left, Top and IsCentered directly, so reading any of them before a setter has run, or after the form has gone away, dereferences null. The comment on AnimationInterval even states that the getters need a live form. I'll make the getters match the setters and create the SplashForm on demand before reading from it. I won't return hard-coded defaults when the form is null. That would duplicate SplashForm's own defaults and could drift from them. It would also differ from LoadingImagePathname, whose getter reports whatever path the form holds, such as the fixed GIF path for a built-in name.

Creating forms from getters has a cost: a component that is only inspected now owns a form, so it has to release it. Dispose currently frees only the components container and leaves the forms to Finish and Finished. I'll extend it so that when disposing is true and myForm is not null, the instance form is disposed and the field set to null. The static form is still released through Finished, and I'll update the summary to say so. I should still check that Finish leaves myForm either null or already disposed, so Dispose does not act on a stale reference.

In the show path, I'll call Cursor.Show right after Application.DoEvents so the pointer is visible while the splash is up. Tests should read every getter on a freshly constructed component without an exception, round-trip each value after a set, check that Dispose frees an instance form and can run twice safely, and check that the cursor is visible after the splash is shown.